When the caller cancels an HTTP request before our custom timeout elapses, the handler reports it as a timeout. It should surface the caller's own cancellation instead, so callers can tell a deliberate cancel apart from a real timeout in their handling and logs.

Right now SendAsync races the send task against Task.Delay(CustomTimeout, cancellationToken). The delay is tied only to the caller's token, so if the caller cancels first, the delay completes as cancelled, wins Task.WhenAny, and we drop into the else branch, which treats it as "timeout is reached". That branch logs (when LogHttpRequests is on) and then does whatever it does for a timeout. So a user cancel is misreported as a timeout, and the existing comment even says so.

The least invasive fix is to call cancellationToken.ThrowIfCancellationRequested() at the top of the else branch. I'm not restructuring the race or linking tokens differently. If the caller's token is set, an OperationCanceledException carrying that token propagates and the timeout logging and handling are skipped. If it isn't set, the delay genuinely elapsed and the timeout path runs as before. There is one edge case. The caller may cancel just after a real timeout fires. Then we report the cancellation, which seems acceptable. I'll update the comment to match.

A test should cancel the caller's token before CustomTimeout and assert an OperationCanceledException, not the timeout outcome. A second test should let the timeout elapse with an uncancelled token and assert the timeout path still runs.